When Add cannot set the pixel data on a newly created GdPicture image, it returns 0 but leaves that image allocated. Each failure leaks an image. A failed Add should clean up after itself, so callers do not accumulate unreleased images they never got an id for.

Add currently creates a blank image through processor.CreateNewGdPictureImage, sized from the given Size and bit depth and filled white. It then calls SetPixelArrayByte and returns the id only when the status is OK, otherwise 0. On failure the caller receives 0, so it has no handle to release the image with, and the doc comment openly says the image is not released. Only Add can release it, so I call processor.ReleaseGdPictureImage(id) whenever the status is not OK, before returning 0. I also update the summary so it says the image is released in that case. I leave the unused resolution arguments alone. They are a separate matter.

The return contract does not change: the id on success, 0 on failure. Callers need no updates. I should still check whether any caller relied on the leaked image, but that seems unlikely. I have not checked what happens if CreateNewGdPictureImage itself fails and returns 0, so that needs a look. A test should force SetPixelArrayByte to fail, for example with a data array that is too short. It should assert that Add returns 0 and that no extra image stays allocated. A successful call should still return a usable id.